Every WMI query loop in WmiDeviceReader enumerates its results through an extra LINQ cast, and several loop variables are declared as nullable ManagementObject even though a management collection never yields null. The redundant cast adds allocations and noise, and the nullable declarations push the compiler and readers to treat disks, partitions and volumes as possibly null for no reason. I'd like these loops to enumerate the collections directly with non-nullable ManagementObject variables and keep exactly the same behaviour for detecting disks, partitions, volumes, PnP names and IDs.

Right now each foreach over a ManagementObjectCollection, or over search.Get(), goes through results.Cast<ManagementObject>(). That happens in the disk enumeration, the PnP entity lookup by PNPDeviceID, the physical-drive DeviceID lookup, the disk-to-partition walk, the volume lookup and the PNPDeviceID collection loop. In five of those loops the iteration variable is declared ManagementObject?. Each body then rebinds the item into a using-scoped ManagementObject, for example disk, entity, partition or volume. So the nullable annotation conflicts with how the value is used right after. The Cast call only wraps a non-generic IEnumerable in an iterator that casts every element.

The C# foreach statement already performs that explicit cast when the loop variable has a concrete type and the collection exposes a non-generic enumerator. So I can write foreach (ManagementObject item in results) directly. That drops the LINQ iterator, and Cast stops being a reason for this file to depend on System.Linq. I'll check whether anything else in the file still uses LINQ before touching the using directives. I could also keep Cast and only remove the question marks. That would still allocate the wrapper for nothing, and a bare foreach is the idiomatic way to read WMI collections. I'm also keeping the using var rebinding inside each loop, because that rebinding is what disposes each object.

The runtime behaviour should stay identical. Both forms throw InvalidCastException if an element isn't a ManagementObject, and every element these searchers return should be one. Disposal order stays the same: the inner using disposes each item, and the outer using on the collection disposes the collection. Early returns, such as returning DeviceID for the first match, still leave through the enumerator's dispose path. Removing the nullable annotation may change flow analysis for the assignments into the using-scoped locals. That should be fine, since those locals are already declared non-nullable. I'll make sure the build stays free of nullable warnings after this.

Testing this against real WMI needs hardware. The useful guard is the existing tests that go through IDeviceReader consumers, together with a quick manual run listing removable disks and their volumes, PnP name and vendor, and physical drive IDs. The output should match the current results. A test that pins the exact set of IDs, names and drive letters before and after is enough here.